The node that turns three typed values into red, blue and green Color32 outputs has its three input socket fields misspelled: every one ends in "Replacemnt" instead of "Replacement". The typo runs through the node's setup, its evaluation and the socket validation in its other partial file. It makes the code harder to search and read, and invites new code to copy the typo. Please correct the spelling everywhere these fields are used. The node's sockets, titles, order and evaluation must behave exactly as they do today.

The class TypedValueVisualFunctionLibrary_GetRGBTypedValuesAsColor32 declares three private input sockets: m_dataInRedReplacemnt, m_dataInBlueReplacemnt and m_dataInGreenReplacemnt. Setup creates each one, titles them "Red", "Blue" and "Green", and adds them to m_dataInputs in that order, ahead of the three Color32 output sockets. Evaluation then calls TryAcquireContextSpecific on each in turn, chained with &&. If Red cannot be acquired, Blue and Green are never read, and all three outputs take the default branch. The names have a plain typo. Nothing about behaviour is wrong, but the misspelling hurts searchability and will spread if someone copies the pattern.

I am doing a straight identifier rename to m_dataInRedReplacement, m_dataInBlueReplacement and m_dataInGreenReplacement. I considered shortening them to something like m_dataInRed, to match the output names, but that changes the naming scheme rather than fixing a spelling mistake, and it would make the change harder to review. The "Replacement" wording is clearly intended, so I keep it and only correct the letters. The socket Title strings are already spelled correctly and stay as they are, so nothing a user sees in the graph changes.

The class is partial, and the other part's ValidateSockets builds an array of all six sockets to set m_parent on each. It names the three input fields directly, so it has to be renamed in the same change, or the build breaks. Because the fields are private, any other references should be limited to the partial parts of this one class. The compiler will catch anything I miss. What it will not catch is lookups by string. I still need to check whether anything reflects over field names, or whether these fields are serialized by name. If graph data is persisted keyed on field names, existing assets could lose their connections after the rename and would need a migration or a former-name mapping. My guess is that the sockets are rebuilt in Setup and connections are keyed some other way, but I want to confirm that before relying on it.

The edge cases are mostly about keeping things the same. The order of additions to m_dataInputs stays Red, Blue, Green, and any connection data indexed by position depends on that. The short-circuit evaluation and the truncating float conversion with alpha fixed at 255 must not change. I leave that logic and its comments alone, touching only the identifiers inside the condition.

A test should build the node, call Setup, and check three things. First, there are exactly three inputs titled "Red", "Blue" and "Green" in that order, followed by the three Color32 outputs. Second, validation assigns the owning component as the parent of all six sockets. Third, evaluating with all three inputs present gives the same Color32 values as before, and with Red missing, all three outputs still take the default path. If a saved graph using this node exists, loading it and confirming its connections survive would settle the serialization question.